The dialog handlers across the UI compare execution results against inconsistently named success members, such as Success, Succeed and Successed, and some still pull in the Microsoft.Windows.Controls namespace. Bring every handler onto the single success value the business module now exposes so the dialogs build and recognise successful runs.

In this dialog, TRADE_TRADETEMPLATEGET_ExecutedHandler checks args.Result against BusinessModuleExecuteResult.Success before it dispatches to the UI thread. Sibling dialogs use Succeed or Successed for the same meaning. With the result values standardised on a single SUCCESS member, those old names probably no longer resolve. The fix is simply to compare against SUCCESS. The dispatch logic and the split into success and failure handlers stay as they are. I'm not adding aliases on the enum, because that would keep three spellings alive.

The file also imports Microsoft.Windows.Controls. Another dialog is moving its DataGrid to System.Windows.Controls, so I'm dropping this using as well. I still need to check that nothing here depends on a type from that toolkit namespace. The rename has to reach every handler across the dialogs, including files I haven't opened yet. A test should pin down that a successful template fetch still takes the success branch.